When the app's group is disabled, the "Oh no!" notice appears, but closing it does not end the app: the notice just stays on screen, and nothing stops a second load from stacking another notice on top. A disabled group should show exactly one notice, never reach the validity check, and end the app when the user closes it. Positions must also read the same on a phone whose locale uses a decimal comma, and a first run should load only once. The tests should hold all of this.

The disabled-group test currently records the current page and the modal stack count, calls run.Close, and asserts that the same notice is still current with the same count. It also checks that no "GET /app/isValid" request appears. That pins down the fault instead of the wanted behaviour: the close handler calls Process CloseMainWindow and Close on the current process, which probably does nothing useful on a device. I am routing that exit through the device-specific service's CloseApp. The test should then assert that Phone.App is null after the close and that "[Process] kill" is in the output, which I expect the test device's CloseApp to write.

It should also take the notice with Assert.Single on the modal stack, so a duplicate notice fails the test. Counting requests with run.Started("/app/isValid") instead of searching run.Requests avoids picking up a request that an earlier run's app started and that reaches the server late. That is why Started becomes public. WaitLoads also has to wait until the shell's isLoading flag is clear, because the shell starts no other load while one runs.

The first-run test gets an assertion that run.Loads equals 1, so a repeated load shows up. The geo-IP fallback test runs under the "de-DE" culture through the new culture argument on AppRun. A decimal comma would break a parse that depends on the culture, and the saved preferred location must still come out as "96DUR-AUS". Dispose resets the default culture so later tests are unaffected.